The generic SetProperty path for the date fields (ListEffectiveDate, LastDownloadedDate, LastModifiedDate) converts the value to UTC itself before handing it to the typed property. The property setter probably already does this conversion. It should happen in exactly one place, so both ways of setting a date give the same stored value across all business objects.

Today each SetProperty case for ListEffectiveDate, LastDownloadedDate and LastModifiedDate runs Convert.ChangeType to DateTime and then calls ToUniversalTime before assigning the typed property. Comments in sibling entities say the property setter calls ToUniversalTime again, though they disagree on whether that shifts a Local or Unspecified value twice. I still need to check each setter to confirm it converts. If it does, the extra call in SetProperty is at best redundant. It also means the conversion rule is spread over two layers, so the dictionary-style path and direct assignment can drift apart.

I'll drop the ToUniversalTime call in SetProperty and only cast the converted value. The setter then owns normalisation. I prefer this to removing it from the setter, because direct assignment must keep normalising. The null branch, which writes DBNull under the write lock, stays as it is. The same edit goes into every entity with these cases, including the explanatory comments that no longer apply. A test should set each date through SetProperty and through the property, with Utc, Local and Unspecified kinds, and assert that the stored values are identical.